The custom text box in AccompanyPC has two input problems. First, when it is in its restricted mode, pasting with Ctrl+V or the context menu lets invalid characters through, even though typing them is blocked. Second, the IME conversion modes look swapped: the restricted mode asks for native conversion and the normal mode asks for alphanumeric. Both mean users can end up with text the control should reject, or with the wrong input mode. Pasted text should follow the same per-character rules as typed text, and each mode should request the IME conversion mode that fits it.

Right now validation only runs through `OnPreviewTextInput`. It calls `IsValidInput` and sets `e.Handled` when the input is invalid. A paste never raises PreviewTextInput, so clipboard content goes straight into `TbxInput` unfiltered. Separately, the branch that turns the IME off sets `ImeConversionModeValues.Native`, and the branch that turns it on sets `Alphanumeric`. That is backwards. The disabled branch should prefer `Alphanumeric` and the enabled one `Native`, so I am swapping them.

For paste, I will register a handler with `DataObject.AddPastingHandler(TbxInput, ...)` in the constructor, next to the other handlers. Cancelling the whole paste when any character is bad would be simpler but harsh. I would rather filter each character through the existing `IsValidInput`, passing `ch.ToString()`, so the rule stays in one place. I then replace `e.DataObject` with a new `DataObject` that holds only the surviving characters as `DataFormats.UnicodeText`. This needs `System.Linq`.

Edge cases: if the clipboard has no Unicode text, `GetData` returns null. I fall back to an empty string, so the paste inserts nothing rather than throwing. If every character is invalid, the paste inserts an empty string. Surrogate pairs are checked per UTF-16 unit, which is probably fine for the current validators. `TextChanged` still fires afterwards as usual. Tests should cover three cases: pasting mixed valid and invalid text keeps only the valid characters in order; pasting non-text data does not crash; and each mode sets the expected conversion mode.